The detail and contact actions in this controller are hard to read. Locals have names like `lsNew`, `firsordefault`, `lData1` and `lscontact`. Work is wrapped in throwaway delegates named `lam`, `lam0`, `lam3` and `lam4`. A cache expiry policy sits in a local called `cache`, right beside the real `_cache` field. Anyone touching this code, or the similar story, video and photo detail actions, has to decode each name first. I want names that say what each value is, and I want the delegate plumbing gone. Rendered pages, view counting and caching must behave exactly as they do now.

Today the story detail action reads the shared "News" list from `_cache`. If the entry is missing, it loads the list through a `Func` held in `lam`, awaits it with `Task.Run`, and caches the list for 27 hours only when it is non-empty. It then filters the category list into `ViewBag.AngleSaidCategory` and finds the requested story as `firsordefault`. When the story is found, it runs `UpdateView` through an `Action` named `lam0`, bumps `View` on the cached object and stores the list again. The contact action works the same way with `lam3` and `lam4`, and the enquiry post appends to a list called `lscontact`. Nothing here is broken. The names just hide the intent, and `cache` holding a `CacheItemPolicy` invites a misreading next to `_cache`.

I'll rename each local after what it holds. The list becomes the stories, the found item becomes the cached story, the contact list becomes contacts, the single result becomes contact, and the policy becomes policy. I'll pass each lambda straight to `Task.Run` instead of first storing it in a typed delegate. That matches the sibling `StoryDetail` action, which already calls `Task.Run(() => ...)` inline. I won't redesign anything. I could pull out a shared "get or load News" helper, or drop the pointless `Task.Run` around an in-memory `FirstOrDefault`, but either would change structure across several controllers. This pass should stay a pure readability change that is easy to review.

One detail I'll also tidy is the `(int)` cast on `DefaultPageSize` in `Take`. The sibling controller already passes `DefaultPageSize` to `Take` without a cast, so it is probably an `int` already. I still need to confirm its declared type before I drop the cast here, or the build breaks.

Inlining needs a little care. In the contact action, `lam3` is built before the cache check even when the cache is hit. Moving the lambda inside the `if` only skips an unused allocation, and the query runs at the same point. `datas` stays an `IQueryable`, so `Any()` followed by `ToList()` still hits the source twice, as it does now. Each closure must still capture the same values, `id` in the update call and the contact list in the lookup. Renaming to `contacts` in both the contact action and the enquiry post is fine, because they are separate method scopes. The empty-list fallback still means the view gets a null model when nothing with `Type == 1` and `Active == 1` is cached.

The same renaming goes through the sibling detail actions so the pattern reads alike everywhere. `model` becomes the stories list in `StoryDetail`, `fistordefault` becomes `video` and `lengthVideo` becomes `activeVideos` in the video action, and `firstordefault` becomes a cached photo in the photo action. Each of those keeps its own filters, clamped Next/Back indexing and cache re-set unchanged.

Because behaviour must not move, a test should pin down the observable results. Requesting a cached story in the session language should still call `UpdateView` once and raise the cached `View` by one. The share URL should still be built from `cul`, category, id and tag in that order. A story missing from the list should still get the generic title. The category list should stay capped at `DefaultPageSize`, newest id first. An empty story or contact result should leave the cache entry unset. A successful enquiry post should append the item, with its new id, to the cached "Contact" list.